In the filter-handling code, two local names make the logic harder to follow than it should be. In `CheckForFilterUpdate`, the filter found at the given tile is called `returnFilter`, but the method returns nothing. In the prism-splitting loop, the counter called `overhang` is really a position in the flat list of x,y coordinates of neighbouring tiles. Both names invite misreading when someone debugs pulse propagation. They should be renamed to say what they hold, and the game's behaviour must stay exactly the same.

`CheckForFilterUpdate` looks up the filter at (xLoc, yLoc) and stops if there is none. It then asks `GetNextFilterTileLoc` for the next tile or tiles. If it gets back exactly two coordinates, it clears the colour of the neighbour whose `inDirection` matches this filter's `outDirection` and queues that neighbour. Otherwise, when not rotating, it walks the coordinate pairs and clears any neighbour that sits on the matching side with the matching `inDirection`. In both branches it then sets its own `outDirection` to `DIRECTION.NONE` and queues itself in `filterProcessList`. The variable behind all of this is named `returnFilter`. The method is void and returns nothing, so the name hints at a purpose the code doesn't have. I want to call it plainly `filter`, the subject of the update.

In the prism branch further down, the code fills `tempDirections` from the combined `outDirection`, such as `LEFTUPRIGHT`. It then loops over `nextLocations`, a flat array of x,y pairs. On each pass it peels one colour bit off `remainingColour` to get `newPrismColour`. It creates a new `Filter` at the pair if that tile is empty, taking the in-direction from `tempDirections[overhang / 2]`. Then it advances by 2. The counter is called `overhang`, which says nothing about that. It is an even index into the coordinate array, and halving it gives the direction slot. `locationIndex` describes that directly and makes the `/ 2` and `+ 1` arithmetic read naturally.

I'm keeping this to renames on purpose. The code suggests bigger clean-ups. The four nearly identical else-if arms could collapse into a helper, and the flat int array could become pairs or a small struct. Either would touch `GetNextFilterTileLoc` and other callers, and would risk changing which neighbours get reset and in what order they land in `filterProcessList`. A name-only change keeps every comparison, bound and list operation identical, so it is easy to review in isolation.

Renaming to `filter` needs a check for collisions. Inside the prism block a local named `filter` already exists and is the one being read (`filter.colour`, `filter.distanceFromEmitter`). `locationIndex` is new there, but I should confirm nothing else in that scope already uses the name. In `CheckForFilterUpdate`, a local called `filter` would shadow any static member of `GlobalVariables` with that name. I still need to look for one, because shadowing would compile silently and could change which object is referenced. The odd indentation on two of the else-if lines is cosmetic, and I'll leave it alone to keep the change minimal.

Nothing outside these two methods needs to change, since both names are locals. Every use of each name has to be updated consistently, including the `nextLocation` comparisons on `xLoc`/`yLoc`, the final `outDirection` reset and queue add, the `while` bound, both `GetFilterAt` arguments, the `new Filter(...)` arguments, and the `+= 2` step. A missed occurrence would just fail to compile, which is a useful guard.

Since behaviour must not move, a test should pin down current outcomes rather than new ones. For `CheckForFilterUpdate`, set up a single-target filter whose neighbour's `inDirection` matches its `outDirection`. Assert that the neighbour's colour becomes `Pulse.NOTHING`, that both filters end up in `filterProcessList`, and that the origin's `outDirection` is `NONE`. Add the multi-target case with `rotate` false, and confirm `rotate` true with multiple targets does nothing. For the prism, a white filter with `LEFTUPRIGHT` output and empty neighbours should spawn three filters. Each should get the expected direction and single colour, with `distanceFromEmitter` one greater. When a neighbour tile is occupied, no new filter should be created for it.